When the hose length of one system (primary or secondary) is larger than the maximum hose length including tolerance, the other system's length comes out negative. The entered length should be capped at that maximum, so both lengths stay consistent and non-negative.

In this branch, the code takes the length of the system being edited and subtracts it from maxSchlauchlaenge_inkl_toleranz. The result becomes the length of the other system. For System_Primaer it writes v.sekundaerSchlauchlaenge, and for System_Sekundaer it writes v.schlauchlaenge. Then it returns the edited value. Nothing bounds the edited value, so anything above the maximum gives a negative remaining length for the other system. The edited length also stays above the allowed total.

I clamp the edited value in place with Math.Min before the subtraction. That way the stored value, the returned value and the derived value all agree, and their sum equals the maximum. Clamping only the derived value at zero would stop the negative number, but it would leave an over-limit length on the edited side.

This does not guard against a negative input. Probably that is handled where the value is entered, and that still needs a look. Tests should check three cases for each system: an input above the maximum returns the maximum and sets the other length to zero, an input exactly at the maximum behaves the same way, and an input below the maximum is unchanged.